The integer volume compare gives misleading results. It divides each volume by its own maximum before rounding, so it ends up comparing rounded ratios rather than the stored values. A voxel of 10 against 55 can look the same, and real differences go unreported. The compare should work on raw values rounded to whole numbers. It should also report the largest relative difference against V1, as the float compare does. When the two volumes have different matrix sizes it should stop with a clear message. Dragging non-file data onto the path boxes should be refused. The random-sample export should not read past the end of the shorter volume.

In buttonCompare_Click, v1 and v2 are loaded from the two text boxes and each one's maximum is computed. Inside the voxel loop, each value is divided by its own maximum before rounding to short. With a maximum of 100, 60 becomes 1 and 40 becomes 0, so this compare measures rounded ratios, not the data. Two volumes with different scales can pass as equal, and most raw differences collapse to zero. The loop also uses v1's Nx for both volumes, and probably the same holds for the other dimensions, without checking that v2 matches. A smaller v2 would be read out of range.

The fix is to round each raw value to short and take the difference. Then 60.4 and 60 still count as equal, which is the point of an integer compare, while 10 against 55 gives -45. I am not switching to the float compare's arithmetic. Rounding is what separates this button from the float one. I also put a size check on Nx, Ny, Nz and Nf before any maximum is computed. If any of them differ, tbSummary gets "Different matrix sizes prevented further comparison." and the handler returns. Both volumes are indexed with the same x, y, z, i, so this is the only sound place to stop.

For voxels that differ, I track rmax as the absolute difference divided by v1's value, mirroring the float compare. Since v is an int and GetFloatValue returns a float, the division is floating point. Where v1 is zero at a differing voxel the ratio is infinite rather than an exception. That still needs a look against how rmax is declared, initialised and printed in the summary. I also need to confirm rmax exists in this handler's scope.

Two smaller problems are in the same file. Both DragEnter handlers currently set DragDropEffects.All for any payload. They should accept only DataFormats.FileDrop and show None otherwise, because the DragDrop handlers expect file names. In btOutput_Click, the addresses are drawn from v1.Length and then used on v2 as well. If v2 is shorter, that reads past its end. Drawing from the smaller of the two lengths keeps every address valid for both. The fixed seed of 100 stays, so the sampled addresses stay repeatable, and repeats are still possible.

A test should build two volumes that differ in one voxel, 10 against 55, run the integer compare, and check that the summary starts with "N=1, dmax=0, dmin=-45,". That pins the raw rounded difference and the sign convention of v1 minus v2. Then it should save a volume with a different shape over the second path, compare again, and assert the exact size-mismatch message. The existing float-compare assertion in the same test should keep passing.